When a player's fishery licence runs out while they are fishing at that licensed fishery, the game shows a notice that it has expired (for example "Your Pine Lake Licence has expired."), but closing the notice leaves them in a fishery they no longer have access to. After dismissing the notice, the player should be returned to the first fishery so that play stays consistent with what they are allowed to use.

Today a timed licence bought through the fishery requirements window sets the current fishery (Pine Lake is id 4 in the test path), and on expiry a BuffEndedWindow appears with the expiry message. Nothing ties closing that window to the player's location, so FisherySystem.CurrentFisheryId stays on the licensed fishery. I want the relocation to happen when the notice closes rather than at the instant the buff ends. That way the player reads why they are being moved and the scene doesn't change underneath an open window. I probably need to hook the close action of the licence-ended notice, check that the player is still at the fishery the licence covered, and only then switch to fishery 1. A player who has already moved elsewhere, or who is sitting on some other boost's ended notice, should not be moved.

The test shortens the licence duration to 20 via an edit to boosts.json, so expiry comes quickly. It goes through the map and buys the licence, then waits until the fishery is 4 and the btnBuffLicence timer shows. It waits up to 40 seconds for the ended window, asserts the exact message text, clicks btnClose, and expects CurrentFisheryId to become 1.